The shared functions library this monitor application depends on now uses the TORROREXFuncoes namespace, with its monitor helper class named TORROREXMonitorFuncoes, in place of RFDFuncoes and RFDMonitorFuncoes. The frm02 screen still refers to the old names in its imports and wherever it creates Certificado, frm99 or CaixaEntrada, so the project no longer builds against the current library. frm02 needs to refer to the library under its current names. Its behaviour for certificates, municipality and CNAE lookups, the substitute-registration grid and contract options must stay exactly as it is.

Right now frm02 imports RFDFuncoes.RFDMonitorFuncoes and uses fully qualified RFDFuncoes names in several places. btnCertificados_Click creates a RFDFuncoes.Certificado and calls BuscaCertificadoPorSubject. The municipality lookup and cmdCNAE_Click both open a RFDFuncoes.frm99 and set its UF, Tabela and connection-string fields. Two more spots create a RFDFuncoes.CaixaEntrada from ConnectionStringDB2 and ConnectionStringDB: the code that fills DataGridView2 via PopulaGridIESubst, and btnAtualizarOpcoes_Click. Now that the library has been renamed, every one of those references breaks.

The fix is a straight rename. The import becomes TORROREXFuncoes.TORROREXMonitorFuncoes, and each qualified use of Certificado, frm99 and CaixaEntrada moves to the TORROREXFuncoes prefix. I could drop the qualifiers and rely on an import, but I'd rather keep the fully qualified form. The file already uses it, and it matches what the sibling forms are getting, such as frmRFDListExtratoNFE, frmNF, frmCTE and the LMC pump screen. The class names, constructor arguments, property assignments and the table strings "RFDMunicipio" and "EFDMatrizCNAE" stay exactly as they are. Those are database names, not namespace references, and renaming them would break the lookups. The same goes for the RFD prefix in form names and in identifiers like PopulaGridRFDBombasLMC. I leave all of those alone.

This edit belongs to a project-wide sweep. Every other file that imports RFDFuncoes or uses RFDMonitorFuncoes needs the same treatment, including code that does New RFDMonitorFuncoes. The reference inside the project file probably needs updating too, but I still need to check that. I also need to search for the old namespace in places that aren't plain code, such as designer files, settings, resources and anything that resolves a type by its name string. The compiler won't catch those. This file itself has no late-bound or string-based references to the old namespace, but I should still grep the whole project once I'm done.

There's no new behaviour to test. The main check is that the solution compiles with no leftover RFDFuncoes references. After that, a smoke test of frm02 should confirm each path still works: picking a certificate, the municipality and CNAE pickers returning values, DataGridView2 filling for a given txtIdentificacao, and the options refresh leaving the current checkboxes and combos alone when the contract options can't be loaded.